The scene builder creates only a small part of what the game expects. The main scene is missing the upgrade, store, event, mission, mail, medal, rank and player panels, the red-dot alarms on the menu buttons, the help and sound settings and the BTN object. The arena lacks its countdown and the two Bor objects. Now that bullets, reloads, chests and treasure actually do things, code that looks these objects up finds nothing and fails. Both built scenes should contain every object the game refers to, already wired together, so the game runs end to end.

Right now the builder for the main scene stops after adding SkillEnergyBar, Skill5 and Click. BuildArena adds nothing but a bare ArenaManager and a Click. That was enough while most game objects were empty shells. Bullet, Reload, Treasure and Chest now do real work each frame, though. A fired bullet looks up its mark. Reload calls GameManager.Instance.ReloadComplete. Chest reads GameManager's skills and LocalDB's skill items. Treasure flies to GameManager's _GAS or _MINERAL counter. The rest of the game is probably just as eager to find its panels and buttons by name, so a scene this thin won't last long once anyone plays it.

For the main scene I plan to add each remaining panel by name using the same Add<T> call already in use. That covers UpgradeHero through UpgradeSkill, the PB shop rows, the Store, Event, Mission, Mail, Medal and Rank panels, the Player panels, HelpSetting and BTN. Some panels hold references to children that the game expects to already exist, and I want the builder to create and assign those. EventCoupon gets a CouponBoard under its own transform. MedalLottery gets MedalBoard1 to MedalBoard3, assigned to _MEDALBOARD1..3. In the arena, ArenaManager gets its CountDownText and two Bor children, _MYBOR and _OTHERBOR. The boards and the countdown each get an Animator, because the code that drives them probably fetches one and would fail without it. The MedalBoards are the only children that also pass a name as Add's second argument. That matches how they are likely to be looked up, but it should be checked against Add's definition.

The red-dot alarms are the repetitive part. There are eight button-status components, and each one is keyed by its own enum. Writing every object out by hand would be long and would drift as soon as an enum gains a value. Instead I'll add a small generic helper. It walks Enum.GetValues of the type enum, adds one T named "T_Type" for each value, and sets the _BTN_STATUS_TYPE field on it through reflection. I'm using reflection because the eight components don't share a base type that exposes the field. If one of them ever renames that field, GetField returns null and the build throws at once. For a scene builder that is the outcome I want. One of the types is spelled BtnStoreStaus, and I'll use that name exactly as it is.

MixerController needs its two sliders. I'll create musicSlider and sfxSlider under it and give each the range -80 to 0, which suits a mixer's decibel scale. Then I'll connect onValueChanged to SetMusicVolume and SetSfxVolume. Without these sliders the settings screen would hit nulls, and moving a slider would do nothing.

The builder will now also need System for Enum, System.Linq for Enumerable, and UnityEngine.UI for Slider, so I need to check the usings at the top of the file. I'll leave the existing additions and their order as they are. The Bullet behaviour asks for GameManager's target and, in the arena, the player's and opponent's marines. I still need to confirm that those come from objects that already exist or from ones I'm adding here.

A test should build each scene and then check a few things. Every named panel should be present. Each alarm component should have exactly one object per enum value, with _BTN_STATUS_TYPE matching the name. EventCoupon, MedalLottery and ArenaManager should have non-null child references, and those children should carry Animators. Both sliders should have the -80 to 0 range and call through to the mixer when their values change.